The turnover list counts stock adjustments (processing modes 41 and 42) on the wrong side of the period edges. An adjustment dated on the first day lowers the opening stock. One dated the day after the period end changes the closing stock. The opening, closing and average stock should count only adjustments inside the selected period.

For each item, FrmPro26 takes the opening stock from ZaiDateSuu at DateTimePicker1 and the closing stock from ZaiDateSuu at the day after DateTimePicker2. The comment there says ZaiDateSuu counts movements strictly before the date it is given. That holds for ordinary movements, which is why the comment says "ordinary". The query summing 入庫数 and 出庫数 for modes 41 and 42 is different. It filters 処理日付 > SaveZaiDate and 処理日付 <= ZaiDate, so it includes the boundary day. I think ZaiDateSuu probably relies on this query, but I still need to check that. The result is a double count: a mode-42 issue on the start day already falls inside the period, yet it is also subtracted from the opening. A mode-41 receipt on the day after the end leaks into the closing.

I could shift the dates at the call site instead. But that would break the promise every other caller relies on. Making the upper bound strict (< ZaiDate) fixes it in one place and makes the comment true without "ordinary". I will still check other callers of this query for code that depended on the inclusive bound. The test should use a mode-99 confirmed stock of 120 the day before, a mode-42 issue of 5 on 11/01, and a mode-41 receipt of 3 on 12/01. For the period 11/01 to 11/30 it should pin opening 120, out 5, closing 115 and average 117.5.